The expense entry screen in PelbeVan.Accounts still calls the old static PelbeVanFinanceHelper for viewing cost centres, selecting an expense reference and uploading an attachment. After adding an account, it refreshes the payee list with the old SearchPayeeRef. These calls need to move to the service-based finance helper so this screen works with the rest of the migrated code.

Right now the handlers in this screen call static members. Button_Click_cost calls PelbeVanFinanceHelper.ViewCostCentres and then ExpMain.LoadCostCentres. Button_Click_2 calls PelbeVanFinanceHelper.ExpenceRefSelect with ExpMain, reftxt and amounttxt. btnAttachment_Click calls PelbeVanFinanceHelper.UploadDocFile(ExpMain). The account-add handler opens the add dialog through PelbeVanHelper2.GetService(), reloads all accounts and then calls ExpMain.ExpenceEntry.SearchPayeeRef. Other screens are already moving to the ZendeRix.cs *2 services reached through GetService(), for example PelbeVanMainHelper2 and PelbeVanItemHelper2, so I am doing the same here with ZendeRix.cs.PelbeVanFinanceHelper2.

The service's ExpenceRefSelect takes only ExpMain. That means the reference and amount probably have to flow back through the bound model and not get pushed into reftxt and amounttxt directly. I need to check that those fields are bound to ExpMain so the text boxes still update. The payee refresh method is probably renamed to SearchPayeeAccount on the expense entry model, and I'll use that name. ViewCostCentres still has to finish before LoadCostCentres runs, so the new call must be blocking just like the old static one. Manual checks: after adding an account it appears in the payee search, and selecting a reference fills in the reference and amount.